A project targeting .NET Framework 4.8 currently gets no netstandard equivalent from the target framework mapping, so it is treated as having none. Like net4.6.1 through 4.7.x, net4.8 should map to netstandard2.0, so that netstandard2.0 libraries are recognised as compatible with it.

For the "net" platform, the method returns netstandard1.1 for anything up to net4.6.0. It returns netstandard2.0 only when MajorVersion is 4 and MinorVersion is at most 7, and netstandard2.1 when MajorVersion is 5 or higher. A 4.8 framework matches none of these, so it falls through to the final null. The closing comment even names net4.8 as an uncovered case. .NET Framework 4.8 supports netstandard2.0, so this is simply a bound that stopped one minor version short.

The fix is to raise the minor-version bound from 7 to 8 and leave the netstandard1.1 check and the net5+ branch alone. I prefer this to adding a separate 4.8 check because it keeps the single range that the comment already describes. That comment, and the fallthrough comment, need updating so they no longer list net4.8 as unmapped. Because the check only compares MinorVersion, a 4.8.1 framework would probably map to netstandard2.0 as well. Tests should confirm that net4.8 (and 4.8.1, if parsed) gives netstandard2.0, net4.7.2 is unchanged, and net4.6.0 still gives netstandard1.1.